When the customer selling details card opens with a customer passed as its first screen parameter, the credit limit and on-hold values are copied only if something already read that parameter. The values should always carry over from the passed customer.

In OnAfterDataRecordLoaded the code checks the backing field _customerParameter and copies CreditLimit and IsOnHold from its SellingDetails. The comment already says why this fails: the field is only set by an earlier read of the CustomerParameter property. So the property probably resolves the customer lazily from the screen parameters and caches it in the field. If nothing has touched the property by the time the record loads, the field is still null and the copy is silently skipped. The result then depends on the order in which other code happens to run.

The fix is to read CustomerParameter itself for both the null check and the two assignments. Reading the property fills the cache, so only the first read does any work. The other option, forcing an early read somewhere before load, still leaves the copy dependent on ordering, so I won't do that. I still need to confirm that the property returns null rather than throwing when no customer is passed first. A test should load the record without any earlier access to CustomerParameter and check that CreditLimit and IsOnHold match the passed customer. A second test should check that, with no customer passed, both values are left untouched.